ResolveMailHelper refers to mail signature and encryption result states by names this enum does not define, such as Encrypted, EncryptedCannotDecrypt, NormalSigned and PgpSigned, so that code does not compile. Those names should resolve to the matching existing states without changing any current values.

The enum in Branenor.Portable.Common.Enum.Mail already defines the result states under its own names: Default, DefaultSign, DecryptFail, VerifyFail, SignResolveFail, DecryptSuccess, VerifySuccess, PgpSignResolve, and so on. It also has a few aliases, like UnResult, IsSigned and IsEncrypted. ResolveMailHelper uses a different vocabulary for the same states. I want to add its names as aliases that point at the existing members and leave the numeric values alone. The other option is to rename every use in the helper, which touches more code and may break callers. Aliases also match the pattern the file already follows.

Each alias has to map to the right state. For example, EncryptedNotVerify maps to DecryptSuccess and NormalEncrypted maps to DecryptVerifySuccess. The sibling enums get aliases in the same way: time stamp Ok and Disable, the body check names, and the S/MIME type names. One side effect is that Enum.ToString on a value with several names may return any of them, so code that compares name strings probably needs a look. A test should check that each alias equals its intended member.